When a save is queued, the super-resolution choice gets overwritten if the code decides it does not apply, for example when the source is already HD, no frame size was chosen, or the output is smaller than the source. That decision should only shape the job being built. It should not change the `clean2xSuperRes` value itself, which other parts of the program may read later or use for the next save. The wanted result is that each save evaluates super-resolution for itself and leaves the user's setting as it was. The trial prompt and HD/MP4 detection should behave exactly as they do now.

Right now the method computes the output height, whether output and source count as HD (above 576 lines), and whether the output is MP4. It reads `clean2xSuperRes` directly in the trial-version gate. Later, if super-resolution is pointless, it assigns `clean2xSuperRes = false`. If `clean2xSuperRes` is a field, or its value is carried back to the caller, that assignment probably leaks a per-job decision into shared state. A later save would then lose super-resolution even for a low-resolution source where it should apply.

The smallest fix is to take a local copy of `clean2xSuperRes` at the top, next to the other derived values. The trial check and the drop condition then use that copy, and only the copy is cleared. Alternatives would be restoring the field after the job is queued, or passing the value through a parameter. Restoring needs a try/finally on every return path after the drop; the early `return null` after the upgrade form comes before it and leaves the field unchanged. A copy avoids all of that. In the same pass I rename the other locals to short generic names (`num`, `flag`, `flag2`, `flag3`). Those names are less clear than the current ones, so the comments above them must keep saying what each value means.

Some things still need a look. Every later read of `clean2xSuperRes` in this method, such as where the render job or filter graph is configured, must switch to the local copy. Otherwise the drop silently stops taking effect and an HD source would get 2x scaling. The condition itself stays the same, including the `frameSize == Size.Empty` case and the height comparison against `fixPlayer.player.VideoSize.Height`.

A test should check two things: the job for an HD source has super-resolution off, and `clean2xSuperRes` keeps its value afterwards. It should also confirm that a 576-line output is not HD and a 720-line output is.